In a straight double stair, the two flights do not leave the full landing between them. One span's end position is off by one riser, so the flights eat into the landing. Both flights should end where the landing begins, keeping the landing clear.

For the straight double stair, the code splits the horizontal run. fStairHorLength_A_Timber is half of what is left after taking off tread + riser + tread for the landing. fStairLeftWalkWidth is set to one tread. fStairRightWalkWidth is set to a tread plus one flight's length. That total leaves out the riser that was part of the reserved landing, so the landing is probably undercounted by one riser. I think the walk widths feed the span positions, so the spans end one riser too far into the landing. The smallest fix that matches how the length was split is to add fStairRiser to fStairRightWalkWidth. I don't want to change the split itself, because the flight length is already right and other stair types may depend on it.

The test sets up a type-2 stair in a room 6 long and 2.7 high, checks that Init succeeds, and then checks both span end positions (3.6 and 1.2, rounded to three decimals). That pins where each flight stops relative to the landing.